The camera toolbar behaviour has no tests: the block-module toolbar's help and home buttons, and the hard-drive zoom limits. Its tests need the same ONE-icon scene and icon pick that the walkthrough tests already build, and today they have no way to use them without copying that setup.

WalkthroughTests has two private static helpers. Scene sets up a camera with the ONE icon 10 units ahead on layer 24, tagged "One_new", and returns the scriptIcon_on_ONE. Pick points at the icon's position and presses. A new ToolbarTests class needs exactly this: put cameraZoom_Blk_Module on the same camera, pick the ONE part, then check that the home button resets it. Copying the helpers would leave two versions to keep in step, and moving them into a shared fixture class is more churn than this needs. So I'll only make Scene and Pick internal and call them as WalkthroughTests.Scene and WalkthroughTests.Pick. Their bodies stay the same, so the walkthrough tests keep behaving as they do now.

The toolbar test should pin down several things. The toolbar window is drawn at (-384, 698). The help button sets Help_BlkModule_but_clicked and shows tex_help, and the close button clears both. Home requests "startPage", puts the picked part back at (1,2,3), and clears touchedIcon_ONE. The zoom test should hold the minus and plus buttons and check that the field of view stays inside its limits, with no errors logged.